Parts of the logic analyzer's main window code are hard to read and hold hard-coded numbers. The RPM calculation that finds two matching edges in a phase's points uses names like ii, jj, lastI and point2, which hide what they mean. The default sample count and the legend's channel loop use literal 4096 and 31 instead of the window's own settings. A page-switch routine looks up the same page twice, and the WinUSB branch has a stuttering variable name. Please tidy these up without changing behaviour, so the code is easier to follow and to keep correct.

The RPM routine walks the points of Fase.Points in two passes. The first pass compares each point with the one before it. When their Y values differ by more than 0.0001, it records the two levels as lastI and lastJ and sets calc.T0 to the earlier point's X. The second pass carries on from the next index and looks for a pair whose earlier and later Y values match the recorded pair. On a match it sets T1 to the earlier point's X, sets NumVoltas to 2 and returns. The logic is sound, but the names work against it. The variable called point is the earlier sample, point2 is the later one, and ii and jj are just their Y values. It is easy to misread whether T0 and T1 take the X of the earlier or the later sample.

I want to rename without changing any comparison. The earlier sample becomes lastPoint with lastY, and the current sample becomes point with y. The recorded levels become edgeFromY and edgeToY, because together they describe an edge in one direction. T0 and T1 must still come from the earlier sample, so after the rename both read lastPoint.X. That is the one spot where a careless rename would silently shift every timing by one sample. The thresholds, the GetValueOrDefault calls, the i++ between the passes and the return stay exactly as they are.

For the literals, the NumDados backing field starts at 4096. I would give that value a name in this class so the default is stated once and can be used anywhere else that needs it. I should check whether other places in the file repeat 4096 as a default. The legend loop counts down from 31 to 0, which assumes 32 channels. The comment above it explains the reverse order and says the loop ends on channel 0, which is then scrolled into view. Starting at NumCanais - 1 keeps that ordering and the final channel 0. It also ties the legend to the channel count the window already uses. I still need to confirm that NumCanais is 32 wherever this runs, or else accept that the legend now follows it. That is the only edit here that could change what the user sees.

The two smaller edits are simple. The page-switch code already stores Paginas[Pagina] in p and then indexes again to set PaginaAtual, so assigning p is equivalent and drops the repeated lookup. In the WinUSB branch, winUsbDeviceDevice becomes winUsbDevice. Every use changes with it: the null check, the assignment to _mainUsbDevice, the GetAssociatedInterface call and the fallback when no associated interface is found.

I considered pulling the duplicated edge-pair comparison into a helper. I prefer to keep the two loops as they are for now. The goal is readability with identical behaviour, and a renamed but structurally unchanged loop is the easiest to check by eye.

A test should fix the RPM result on a small synthetic point series. It should cover a series with a rising edge that repeats, a series whose first transition is falling, and a series with only one transition, which never reaches the return in the second pass. It should assert T0, T1 and NumVoltas, especially that both times come from the earlier sample of each pair. Beyond that, checking the legend item count against NumCanais and the initial NumDados value would cover the rest.